The structure canvas's geometry lives in scattered literal numbers: card height, row indent, disclosure width, connector offsets, padding, view margins, toolbar allowance and zoom limits. The layout code and the canvas and row views each repeat them. Changing one size means finding every copy, and a missed copy leaves connectors, scrolling or zoom buttons out of step with the cards. I want each of these sizes and limits defined once and shared by layout and drawing. Rendering and zoom behaviour must stay exactly as they are today.

CanvasLayout hardcodes its geometry. Middle adds 36 * scale / 2 to Top. SlotStart indents by 16 + depth * 28. The connector gap and the spines' horizontal centres use 20, the width of a disclosure control. The root spine starts at x 5.5 and drops 7 below the centre. FitScale takes 96 off the canvas width and 96 + 120 off the height, and floors the result at 0.5. CentreOffset subtracts 40 and a 60-unit bar. KeepInView uses a 24 margin and the same 60. Clamp bounds zoom to 0.5 and 3. The same numbers appear again in StructureCanvas and NodeRowView: S(36) for the card, S(40) in Place, .5 and 3 for the zoom buttons, .25 for the zoom step, and 24 and 60 when scrolling a row into view. Nothing ties these copies together. A card height changed in NodeRowView would silently misalign Middle and the connectors.

The fix is to give each quantity one name in CanvasMetrics, which already holds ScaleLevels, and have everything read from it. The layout file uses CardHeight, RowIndent, DisclosureSlot, OriginLineX, LineDrop, FitMargin, MinimumScale, MaximumScale, Padding, ToolbarAllowance and ViewMargin. The views additionally need ScaleStep, CardRadius, OriginHeight, DotSize, ChevronSize and SmallRadius. These have to be const, not static readonly, because StructureCanvas declares its scroll margin as a const double initialised from ViewMargin. I considered keeping private constants inside CanvasLayout. That would not help, because the duplication that matters is between the layout and the views that draw it.

FitMargin should be 48, the per-side figure the comment already states, so the code reads 2 * FitMargin instead of 96. The extra 120 in the height fit and the 20-unit empty-tree height have no other users, so I leave them as literals. In CentreOffset the local verticalMargin is misnamed: it is subtracted from both the left and the top offsets. It is also the same 40 that Place adds to the pan, so I rename it padding and use Padding in both places. The existing comments with worked figures still hold once the values are unchanged: 10 + 7 = 17, x 5.5, 44 + 10 = 54, and 2000 wide in 1096 giving 0.5. I keep them as the readable check on the constants.

While in these files I also tidy some noise. In StructureCanvas and StructurePanel, the per-iteration copies of foreach variables made before closures capture them can go, since C# foreach already gives each iteration its own variable. The Inside and Tints aliases for the alignment enums in NodeRowView are unclear, so they become plain VerticalAlignment and HorizontalAlignment. The local named quite becomes dotBox.

The risk is a value mismatch, since any constant off by even a little shifts every card or changes zoom limits. Each must equal the literal it replaces: 36, 28, 20, 5.5, 7, 48, 40, 60, 24, 0.5, 3 and 0.25. DisclosureSlot doubles as the connector gap, which was also 20, so that merge keeps behaviour. Other literals in StructureCanvas, such as S(5) for spacing and S(11) font sizes in DrawOrigin, probably still need a look to decide whether they deserve names too.

Tests should pin behaviour, not names. At scale 1, SlotStart(1, 1) should be 44 and Middle should be Top + 18. A depth-1 expanded row's spine should sit at x 54, and the root spine at x 5.5, starting at 17. Clamp(0.4) should give 0.5 and Clamp(4) should give 3. A 2000-wide tree in a 1096-wide canvas should fit at 0.5. CentreOffset should subtract 40 * scale on both axes and 60 from the height. KeepInView should keep rows 24 from the edges and 24 above the 60-unit bar.